When the highlighter's `loops` is set to an odd count such as 1, the outline stays stuck at the highlight color and the widened border once the highlight finishes. Every highlight should end with the outline back at its starting color and width, whatever loop count is configured.

Right now `Highlight` passes `loops` straight into both the `DOColor` tween and the `BorderWidth` tween with `LoopType.Yoyo`. A yoyo loop only goes one way per loop, so an odd count ends on the far side. With the default, width 3 tweens to 5 and back. With `loops = 1` it tweens to 5 and stops there. That leaves the outline visibly highlighted, and the `IsTweening` guard then lets the next highlight start from the wrong base. I want to normalize the count rather than reset the values in an OnComplete callback. Keeping the tweens self-contained means a killed tween never leaves a half-applied reset. Negative values mean infinite in DOTween, so they pass through untouched. A positive odd count rounds up to the next even number, and any non-negative count below 2, including 0, becomes 2.

Both tweens must share the same adjusted count. A test should set `loops` to 1 and call `Highlight`. After enough frames for two legs, `BorderWidth` should be back at 3.